The shape's collection of adjustment values sits behind a field whose name, class223_0, says nothing about its contents. The shape renderers read it everywhere, which makes that code hard to follow. Give it a descriptive name so readers see at once that it holds the adjustment values.

In this renderer, the antialiased drawing path checks class1378_0.class223_0.arrayList_0.Count. When the count is above zero, it converts the first AdjustValue's Value with Convert.ToInt32 and stores it in this.adjustValues. The field name class223_0 is unclear and hides the fact that this is the adjustment list. Other shape renderers reach the same field many times: fold ratios, insets, curl and middle values, and the three-slot 327/328/329 id matching. Renaming it to adjustValues in every consumer makes all those sites read clearly.

I'm renaming the field itself rather than adding a wrapper property. A wrapper would leave the unclear name in place and create two ways to reach the same data. This is a pure rename, so behaviour must not change. The empty-list branches, the Convert.ToInt32 rounding and the default values all stay exactly as they are. Every reference across the project has to be updated, including any left in files I haven't looked at yet, or the build breaks. No new test is needed beyond a clean compile and unchanged rendering output for shapes with and without adjustments.